Parameter value formatting and the Modbus response handling carry leftover temporaries and redundant casts that add noise without doing anything. Clean them up so the code reads directly. Behaviour must not change: signed decoding, decimal formatting and coil unpacking should give identical results.

In the parameter code, the raw ushort `value` is copied into a local `temp` before being decoded. The signed branch casts to short so that 0xFFF6 becomes -10, and the unsigned branch casts to double. Further down, a second, unrelated `temp` holds the format string picked from `descimal[res]` just before `value.ToString(temp)`. Both locals are pure indirection, and reusing one name for different types in neighbouring methods makes the code harder to read. I'll apply the short cast to `value` directly. For the unsigned case I'll rely on the implicit ushort-to-double conversion, and I'll index `descimal` inline. The resulting values are the same, and `res` still indexes the same table.

In the Modbus handler, `numReads` only mirrors `ReadQuantity`, and the `(byte[])` casts on a variable that is already `byte[]` are no-ops. Passing `ReadQuantity` straight to GetBools still needs a look to confirm it converts to that int parameter. The coil comment has to name the new argument. A test should pin down that 0xFFF6 still yields -1.0 at resolution 1, that the formatted strings stay the same, and that coil counts still drop the padding bits.